Moving many files that share one name into the same destination folder loses files. Two files can get the same free name and overwrite each other or fail. Every moved file should land under its own free name, so that no image is lost.

In frmPreviewProcess, the per-file work calls IO.File.Move with a destination from GetSafeFileName. That function picks a free name such as "a (2).png" by checking what already exists on disk. The work seems to run in parallel, so two threads can both ask for a free name before either has moved its file. Both then get the same name, and the second move fails or clashes. Making GetSafeFileName smarter alone would not help, because the gap lies between finding the name and using it. The simplest fix is to hold a lock around the lookup and the move together. I will SyncLock on args, which every worker already shares. Deletes stay outside the lock, so they can still run side by side.

The test should make this race likely. I will create 300 folders, each holding an x.png, and move them all into WorkFolder, which already holds a.png but not b.png. Then I will wait for DialogResult.OK and assert that the folder holds exactly 302 files.